Upgrading an existing CAdES signature, either into a returned stream or into a caller's target stream, does not work with the upgrade level callers pass, which is the program's own signature-level value. Both upgrade paths should accept it and apply the matching library level.

Both upgrade methods read the container with SignatureFactory.readContainer. They already turn the caller's format into the library's SignatureFormat by parsing its name. Then they pass upgradeType straight into upgradeSignatureAndCounterSignatures for each signature. upgradeType is probably now the program's own SignatureTypes enum, while that helper expects the library's SignatureType. So the argument does not match, and the upgrade cannot run as written. I want both call sites to convert it the same way format is converted, by parsing the name into SignatureType.

SignatureTypes has BES = 0 and T = 1, the same as the library, so a plain cast would also work. I still prefer the name-based parse. It matches the format handling beside it and does not rely on the numbers staying in line. A name the library lacks would throw from Enum.Parse, which seems fine to me.

A test should upgrade a BES signature to T through both the stream-returning path and the target-stream path. It should check that the result carries the T level and that the target is left at position 0.